The punch-sound tick code in the ZaltaBex mod is cluttered with throwaway temporaries like `flag`, `num` and `num2`, which only hold a value for one check. They make a simple interval-and-coin-flip routine harder to read and maintain. The code should be tidied so the conditions read directly, with behaviour unchanged.

The punch routine builds a `Random`, stores the result of `pawn.IsHashIntervalTick(...)` in `flag`, and then tests `flag`. The interval is `PunchSoundInterval` plus `Rnd.Next(0, 100)` minus ten times the Melee level. Inside that branch it draws `Rnd.Next(0, 2)` into `num` and copies it into `num2` before comparing with 1 to pick the miss sound. Each temporary is read exactly once, so the code can test the expressions directly. That matches the cleanup going into the arcade, computer, dart, cleaner and radio files at the same time.

I'll inline both checks and keep the order of evaluation, so the interval draw still happens before the coin flip. Each `Rnd.Next` is still called at most once per tick, so the random sequence doesn't change. The comments about the interval range and the explicit `RimWorld.SoundDefOf` stay as they are. Behaviour should not change at all. A check only needs to confirm that the sound still plays at the same intervals with an even miss/hit split.